When a container is posted against a manufacturing operation, the material consumption records ("ManufacUsed") come out without the quantity that was actually drawn from each material lot. The lots picked look right, but the amount written against each one is missing, so stock balances and material traceability for the run are wrong. Each consumption record should carry the amount taken from its lot: the expense rate times good plus scrap pieces, split across lots by what each held on the posting date. The good parts should still be stored as a new lot in the route's target warehouse.

ContainerPosting in RenlalorCommon walks the material lots for each material tied to the operation detail and works out, per lot, how much to take: if the remaining QtyToWrite fits within LotQty it takes all of it, otherwise it takes the whole lot, and the result lands in WriteQty. It then builds a WHOperation with the lot's LotMasterID, the operation date (ManufacDate when given, otherwise the server date), the "ManufacUsed" code and the OperationDetailID as source. What it never does is copy WriteQty onto the operation, so the consumption record is written with whatever Qty the WHOperation starts with, probably zero. The split is computed and then thrown away.

The same block appears in three places inside the routine, each building a "ManufacUsed" operation the same way, and all three skip the quantity. I don't want to fix only the branch my scenario happens to reach, so I'll set WHOper.Qty = WriteQty right after the LotMasterID in each of the three. Pulling the three copies into a shared helper would be tidier, but the branches differ in their surroundings and a rewrite of that size isn't what this needs; a one-line assignment in each keeps the change easy to check.

The figures I want the test to pin down are plain. A route with a basic material at an expense rate of 0.5, posting 90 good and 10 scrap pieces, needs 50 kg. Two lots of that material sit in warehouse 3: lot 31 received 20 and lot 32 received 40, both before the posting date. Lot 32 also has a shipment of 15 dated after the posting. If lot quantities are taken as of the posting date, lot 31 gives its 20 and lot 32 gives the remaining 30; if the later shipment were counted, lot 32 would look like it only had 25 and the split would be different. So the expected rows are 20 from lot 31 and 30 from lot 32, both carrying container 7.

I also want the test to confirm that the finished side still works: with StoreAlways set and MoveToWrhID 4 on the route, the 90 good pieces should produce a new lot for the component in warehouse 4, linked to the manufacturing lot, with a "Manufac" operation of 90 dated on the posting date. Scrap doesn't go into that lot. The posting date I pass is 2026-01-06, after the receipts and before the shipment.

For the setup I'll clear out the warehouse, lot, operation detail and manufacturing tables plus the route with ID 5, then insert a component and a material with their units, the route, one in-process manufacturing lot, one operation detail in 'Ready' status and its material link marked IsBasic. Rows are read back with Look.Rows and compared as colon-joined strings ordered by lot id, so the order of the consumption rows is fixed.

What the test leaves open is the other two branches; it exercises the path this data reaches, and I'd like a scenario for each of the others later. It's also worth checking whether any caller or report had been working around the missing quantity on "ManufacUsed" rows, since those rows will now carry real amounts.